In the flexible grid layout, cell width is computed from the serialized `columns` field rather than from the column count the layout actually uses. If `columns` is 0, cells get an infinite width. Width should follow the real column count, as height already follows the row count.

Right now cellHeight divides parentHeight, spacing.y and the vertical padding by rowCount, which is the computed count. cellWidth does the same arithmetic but divides by the serialized `columns` field instead of `columnCount`. The existing comment already admits the problem: whenever the layout computes its column count instead of taking it from the field, the width no longer matches the grid. A zero `columns` value gives an infinite width. The fix is to use columnCount in all four divisions so width mirrors height exactly. I'll drop the stale comment.

Guarding `columns` against zero would only hide the mismatch, so I won't do that. I still need to check where columnCount is set in the rest of the method, to confirm it can't be zero at this point. A test should set `columns` to 0 while the layout derives a nonzero column count, then check that the width is finite and equals the parent width split by that count, less spacing and padding.